Collectibles that give an item as their reward still add their currency amount to the player's inventory when picked up. Item-reward collectibles should play the normal collection effect but leave currencies unchanged, so players don't get unintended currency on top of the item.

When a collectible is picked up, the non-fake branch fetches a currency modifier from _igEventManager and calls _inventoryManager.ModifyCurrency with CurrencyAmount times the modifier. It then calls DoCollectionEffect(behaviour) either way. The only gate is IsFake, so a collectible whose Reward is set also credits its currency. I'll widen that gate so the currency path runs only when the collectible is not fake and Reward equals string.Empty. Then item-reward collectibles behave like fake ones for currency purposes while still getting the full effect. I'll update the comment to match. A separate branch for rewards doesn't seem needed here. The item grant probably lives elsewhere, and I still need to check where.

One edge case: if Reward can be null instead of empty, the equality check would treat it as a reward and skip currency. I need to confirm what the default value is, or consider string.IsNullOrEmpty. Also, _transactionReceipt stays unset for reward collectibles, so I need to check whether code downstream expects a receipt. Tests should cover three cases. An item-reward collectible leaves currencies unchanged. A plain collectible still gets credited with the modifier applied. A fake one still gets nothing.